When fits run under Mono, the step links in the completed-fits panel come out blank or cut off, so users cannot tell which step each link is. The row of step links can also wrap so that it ends up beside the sequence title or below the bottom of its box. Either way the button that copies a fit's values is hard to find or out of view. Each step link should show its name, and the whole row, including the copy button, should sit inside its box below the title. Clicking that button should still turn the fitted values into the model's initial values.

The only fit test in this class, AFitChosenInTheFitDialogRunsOnRAndIsReported, drives a fit by hand. It registers an answer that clicks startButton on the FitControlForm. It clicks runFitsMenuItem. Then it pumps Application.DoEvents until FitRunnerBindings.Running is false and model.CompletedFits has an entry, giving up after 60 seconds. The new test needs the same steps, so I am moving them into a private RunFits helper and having both tests call it. In the existing test the answer is now registered after the FitStarted subscription rather than before it. That should not matter, because the answer only has effect once the menu click opens the dialog.

The bugs are in how the completed-fits panel lays out each sequence. Under Mono, LinkLabel clips its text to an area that it shifts a second time by Padding and TextAlign. At 8 points that area is also narrower than the text, so step names vanish or get cut. The sequence box and the row inside it both allow wrapping. Under Mono a wrapped row can end beside the title, or run below a box that Mono sized for the unwrapped row. The fix in the control is to drop Padding and TextAlign from the links, use 8.25 points, size each link by ClientSize from PreferredSize so the border is not left out, and turn off WrapContents on both panels. That work lives in the other file. This test file's job is to hold it in place.

For the names, comparing text strings is no use, because Text is set correctly either way and the fault is in what gets painted. So the test draws each LinkLabel in the row into a fresh bitmap with DrawToBitmap. It then asserts that at least one pixel is fully opaque and differs from the link's BackColor. A fresh bitmap starts transparent, and the unpainted border stays that way. A background-only fill gives only BackColor. So that condition holds only if some text was actually drawn. I will check that this holds for the bold "Final" link as well as the regular ones, since every link in the row goes through the same loop.

For layout, the test finds the row by the name "seq_" plus the fit's DisplayName and takes its parent as the box. It asserts two things. First, the box's GroupLabel bottom is at or above the row's top, so the row sits below the title and not beside it. Second, the copy button's rectangle, converted through screen coordinates into the box's client space, lies inside box.DisplayRectangle. Checking only the row's bounds would miss the case where the row overflows past the box. The test expects exactly one Button in the row. That is probably true for this data, but if the NAFTA Spreadsheet button can appear in the same row for some models, it would need a second look.

The data gives Parent and A1 columns with Parent linked to A1. That way the final step has a k_A1 fitted mean to copy. The copy action asks for confirmation, so the test answers Yes ahead of time, clicks the button, and compares the last step's FittedMeans["k_A1"] with A1's k InitialValue to 6 decimal places. This confirms that the layout changes have not broken the button's behaviour.

The 60-second cap in RunFits means a stalled R run fails on the later assertions instead of hanging. If no fit completes, CompletedFits[0] will throw, and the error message will make the cause clear enough.